The game-flow tests do not exercise the real menu flow. Every switch of CoreUI's mode sends the camera rig's "TransitionActive" true and false signals by hand, and the game-over test turns the game summary on itself. So the tests cannot tell whether the transitions and the summary work on their own. The test scene should behave like the game, so the tests only drive player input and check the outcome.

Today `SwitchMode` signals CoreUI with the mode and runs half a second. It then sends `TransitionActive` true through `uScriptAct_SendSignalBool`, runs another half second, and sends false. The comment says the camera rig is "not in the source". The game-over test works around the same gap. It runs 1.5 seconds after "GameOver", calls `scene.GameSummary.SetActive(true)` itself, and after pressing play it fakes the same pair of transition signals. Because of this, a broken hand-off between CoreUI and the rig, or a summary that never opens, would still pass. Once the test scene supplies the transition and the summary path for real, the faked signals must go. Leaving them in would send duplicate or out-of-order `TransitionActive` signals.

The simplest shape keeps the same total time, except after play in the game-over test, where the half second between the faked signals is dropped. `SwitchMode` becomes the signal plus one second of `Host.Run`. The game-over test runs two seconds and then asserts that `GameSummary` is active, instead of setting it. That assertion is the key thing to pin down. After play, the existing checks that the summary closes, that TapToStart returns, and that "MenuOpen -> MainMenuRoot" is heard should hold with no injected signals. The scene builder also needs its remaining wiring filled in, such as the ads manager's int-signal sender. Other tests probably need their state set up explicitly now, such as marking the tutorial as shown, so that a more complete flow does not stop a run they rely on.